The group switch commands, including the one that shows or hides relationship texts, only accept a list of the concrete diagram item class. Callers that hold their selection through the more general diagram element abstraction can't pass it in. These commands should accept that abstraction instead, so every switch command takes the same kind of input.

Today ShowRelationshipTextsCommand's constructor takes a List<ConcreteDiagramItem> and hands it to GroupSwitchCommand along with a plain bool. The group switch bases are probably moving to the element interface in the ElleRen.Core.Commands.Switching namespace. Because List<T> is invariant, an old-style list won't convert to the new type, so this constructor has to change too and the file needs that using. Several sibling commands are also moving to a nullable base. I keep this one on GroupSwitchCommand with a bool, because relationship texts only need on and off and there's no reason to add a third state here.

Execute and Undo probably still iterate Items.Items as ConcreteDiagramItem. If some other implementation of the interface gets passed in, that cast would throw, so the loop body still needs checking. Every caller has to build its list with the interface type. A test should construct the command with an interface-typed list, run Execute and then Undo, and confirm the relationship text state is restored.